In the chicken-race stage, a player whose eraser drops over the edge is ranked from the wrong place. Their distance is taken from the current player's X position, not their own. A dropped player's rank should come from where their own eraser lies, so the final standings are fair.

When ranking in Stage_ChickenRaceFour, a dropped eraser is already on the ground, so its distance is worked out from a point on the stage's line. That point takes y and z from the stage transform. Its x, though, comes from GetMyEraser(-1), the current player's eraser, not from eraser i, which is the one being ranked. So every dropped player is measured at the active player's X, and their ranks depend on whose turn happens to be last. The fix is to take x from GetMyEraser(i) and leave y and z as they are. The point then sits on the line directly in line with where that eraser lies. The existing comment also needs correcting so it describes this.

A test should drop one player over the edge at a known X while the others stop short of the line. It should then check that the dropped player is ranked by the distance from its own X on the line, and that the players who stopped are ranked nearest first.